The analog-output handlers for CbAO1 and CbAO2 convert the typed voltage into a 16-bit count. They wrap an expression that is already a double in an explicit double cast. The same kind of redundant cast appears elsewhere in the project, for example on a literal comparison and on a mask constant. The casts make the conversion lines harder to read and trigger redundant-cast warnings. I want these expressions cleaned up so the arithmetic reads plainly. The values written to the device must stay exactly as they are today, for every input.

Each AO handler takes the combo box text and parses it with Convert.ToDouble. It divides by 2.442002442002442E-08, passes the quotient to Convert.ToInt64, and then integer-divides by 0x186a0L. The result lands in longvalue, is narrowed with Convert.ToUInt16, and is written under the full 0xffff mask into word 9 for CbAO1 or word 10 for CbAO2. The same formula is repeated in several places for each output: what look like the Enter-key path, a leave or commit path, and a selection path, all inside lock (this).

The quotient of a double by a double literal is already a double. So the explicit (double) wrapped around it does nothing. It does not change which Convert.ToInt64 overload is picked, and it does not change the rounding that overload applies. It is just noise, and it makes a reader wonder whether some narrower type was meant somewhere. The same holds for the related spots in other files. There, (double)-0.1 is compared against a double. There, (int)0x400 is ANDed with an int from Convert.ToInt32. Neither cast changes the type or the value.

I will drop the cast and leave everything else as it is. An alternative the code hints at is to pull the repeated formula into one shared helper, since it is written out six times with only the source control and the word index differing. That is a bigger change that touches the locking and the per-handler flow. It deserves its own review. Keeping this a pure mechanical cleanup means the device-visible behavior can be checked by inspection alone. The existing comments still describe what happens: a negative voltage gives a negative count, Convert.ToUInt16 throws OverflowException, and the catch restores the previous text. Any value up to 10 V stays within 4095. Whether that negative-input handling is right is a separate question that this cleanup does not answer.

The main edge cases are the ones where casts could matter: very large or negative inputs, non-numeric text that makes Convert.ToDouble throw, and values near a rounding boundary. Because the cast is an identity on a double, each of these follows the same path as before. The same exceptions are thrown and the same count comes out. Other files with the same kind of redundant cast get the same treatment. Any remaining occurrences across the project probably still need a look.

A test should pin down that, for a fixed set of voltage strings, the count written to word 9 and word 10 is identical before and after. The set should include zero, a typical mid-range value, a value near 10 V, and a negative value. For the negative value, the test should confirm that the exception is still caught and lastvalue is restored. For the comparison and mask sites, a couple of boundary inputs on each side are enough to show the branch taken is unchanged.